The timer component's double-precision start entry point carries its own full copy of the startup logic: stored time, stop callback, HH:MM:SS text, coroutine restart. Any fix to the float-based start has to be repeated by hand. Both entry points should behave identically, with one place to maintain.

Right now SetStart(double, Action) casts the count to float and stores it in m_timecount. It stores the callback in m_stopaction and builds the m_showtime text as hours, minutes and seconds. It then sets m_isstart and restarts the "RefreshTime" coroutine by name. This matches what the float overload of SetStart presumably does, so the two copies can quietly drift apart. I want the double overload to just cast and forward to the float one. That keeps the behaviour, including the precision loss from the float cast, which already happens today.

The risk is overload resolution. If the float overload SetStart(float, Action) does not exist, or its signature is different, the cast argument binds back to the double overload and recurses without end. I need to confirm the float overload exists and matches this body before relying on it. A test should call the double overload and check two things: it returns, and it leaves the same m_showtime text, m_timecount and running coroutine as a direct float call with the same value.